The WMI searcher helpers store each new searcher in a shared static field under a lock, even though every caller is handed its own searcher. The stored one only holds the most recent query. Each call should simply return an independent searcher, with no shared state and no duplicated query-building paths.

Today both GetManagementSearcher and GetManagementSearcherSelfDefQuery take m_lockobj, assign a new ManagementObjectSearcher to the static m_searcher, and return it. The lock guards only that assignment and the read of m_searcher that returns it. The caller already gets a fresh object, so the field adds nothing except a reference to whichever searcher was built last. It also suggests a sharing that callers must not rely on. I want GetManagementSearcherSelfDefQuery to return a new searcher for the query it is given. GetManagementSearcher should only build "select " + selectValue + " from " + Key and delegate, so the two cannot drift apart.

I'll drop m_searcher. Before that, I still need to check that nothing else in the class reads it. m_lockobj probably has other users, so I leave it in place and only stop taking it here. A test should pin down three things. Two calls return distinct instances. GetManagementSearcher("Win32_Processor") carries the query "select * from Win32_Processor". A custom selectValue appears in place of the asterisk.